In each car script, `Update` checks whether slow-motion camera recovery is active by comparing `controlCLenta` against a local boolean that is always true. In Car02 the comparison even goes through a Boo runtime equality helper. The check is noisy and misleading. The behaviour should stay exactly the same, but it should read as a plain boolean test in every car script.

Right now `Update` in Car04 declares a local `rc = true` and then tests `controlCLenta == rc`. Comparing a bool to a constant true means the same as testing the bool on its own. The surrounding comment even says it is only asking whether the flag is true. The local variable serves no other purpose I can find in `Update`, so the test can simply be `if (controlCLenta)`, and the variable goes away. Inside the branch, `camaraLenta` still accumulates `Time.deltaTime` and is still checked against 0.5f, unchanged.

The same pattern exists under different names in Car01 (`bloqueZ`), Car03 and Car05 (`rc`), and Car02 (`include`). Car02 uses the `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` helper, which I expect to give the same result for two bools. I'll fix all of them together so the scripts stay consistent. Other car scripts probably need the same check. The tests should confirm that slow-motion recovery still triggers only when `controlCLenta` is true and still switches over after 0.5 seconds.